The GreenStar empty-card test constructs the plug-in's machine class directly, so it compiles against that plug-in's internals. It should reach the importer the way the host does, so the test checks what users actually run and survives changes inside the plug-in.

Today GreenStarPlugInReportsNoCardOnAnEmptyCard builds an SM3.GreenStar.SMGreenStar itself and calls its Importer. That ties the test project to the plug-in's concrete type and skips plug-in loading entirely. The host instead goes through Fenleza.SmartMachines.SM3, running ReLoadMachines on the program's folder and then GetImporter by the format's display name. So I create an SM3 and load machines from the directory of the SM3 assembly, resolved from its CodeBase the same way SmartMachinesTests finds it. Then I ask for "GreenStar Field Documentation (*.gsd)".

The assertions stay the same: zero "Processing Log" records and an unchanged current directory. Reloading machines must not move the working directory either, and the test captures the directory before Connect, which is the step it guards. The Trimble test elsewhere gets the same decoupling by reading its checkbox through the Controls collection. The card helper now writes under a per-run temp folder rather than the program folder.